When a run stops because a mapping fails, for example a supervision that points to an unknown time slot, the console shows AutoMapper's wrapper message instead of our own explanation. Users need to see the program's own message so they can fix their export data.

Today the top-level catch in Program writes `exception.Message` in red and returns 1. AutoMapper wraps anything thrown during a map in an `AutoMapperMappingException`, so the user never sees our own text, such as `Resources.SupervisionUnknownTimeSlot`. In Program I unwrap to `GetBaseException()`, but only when the caught exception is an `AutoMapperMappingException` with an inner exception. Other exceptions keep their own top-level message, since their outer message may be the meaningful one. The mapper profile test already unwraps by hand: it loops while the exception is an `AutoMapperMappingException` with a non-null inner one. I replace that loop with `GetBaseException()` so the test matches what Program prints. One difference: `GetBaseException` walks the whole chain, past non-AutoMapper exceptions too. I expect the thrown `InvalidOperationException` has no inner exception, so the result is probably the same, but it is worth confirming.

A new test in StartTests should pin down the real outcome. It copies the first-period files into a dated folder and appends a supervision row in period 9. It then runs `Program.Main` with `--SendExistingExportFilesFrom`, captures Console.Out and restores it in a finally block. It asserts exit code 1 and that the output contains the German supervision message.